Two buttons in this form open the wrong screens. skinButton2 opens the historical sales report, and DrugDisp opens a sale-write form instead of drug dispensing. Each button should open its own trade-management screen (drug disassembly and drug dispensing) so staff reach the function the button names.

Right now skinButton2_Click_2 asks the unqualified ModulProtal for EnumFrm.FRM_HisSaleReport. DrugDisp_Click asks the same portal for EnumFrm.FRM_WELNELIASaleWrite. Both then host the result through a new BaseForm's LoadFormToPanel. Those are old form identifiers that don't match what the buttons stand for. The sibling menu handlers are being moved to short EnumFrm names: Purchase, BuyIn, Chk and LO go through Evsatra.Frm.TradeManage.ModulProtal, and the query screens go through StatisticQuery.ModulProtal. So these two handlers should call TradeManage.ModulProtal.GetTargetForm with EnumFrm.DisDrug and EnumFrm.DrugDisp, and keep the BaseForm hosting as it is.

I qualify the portal explicitly instead of relying on whatever bare ModulProtal resolves to. This form's namespace sees more than one portal, and the new values belong to the trade module. I still need to confirm that DisDrug and DrugDisp exist in EnumFrm and that the TradeManage portal maps them. Otherwise GetTargetForm probably returns nothing, and LoadFormToPanel would need to cope with that. A test should click each button and check which form type gets loaded.